The fade struct in the screen fader has a misspelled public field: the fade state is named `pSate` rather than `pState`. It looks like a typo, it's confusing to read, and it's awkward for anyone who touches the fade data from outside the class. The field should be spelled correctly everywhere, and fading behaviour should stay exactly the same.

The public struct stFade inside clScreenFader holds an enFadeState field spelled `pSate`. Within this class it is read and written in four places. The fade-setup code sets it to Fading when it builds a new stFade. mUpdateFade resets it to Fading. The query loop switches on it. The per-frame update sets it to Done once the alpha reaches pEnd and disables the entry. Nothing about the logic is wrong. The problem is only the name, and because the struct and field are public, other scripts may well reference `pSate` directly.

The fix is a plain rename to `pState` at every use. I considered keeping the old name as an alias, but a struct field can't be aliased cleanly, and a property wrapper would add noise to a simple data struct. So I'm doing a straight rename and updating callers. No other files change alongside this one, and I still need to search the project for any remaining `pSate` references, since a missed one means a compile error. One concern is serialized data: if stFade is ever serialized by Unity, renaming the field could drop stored values. It's probably only runtime state, but I'll check. There is no behaviour to test beyond confirming that the project compiles and that fades still move from Fading to Done and get removed when aKillWhenDone is set.